Loop counters across the sonde setup form and the related display code are all called `num`, which says nothing about what they index. In the setup form the counter is actually the sonde field number: it is sent in the "sn" command and shown as the label text. This makes the code harder to read and review. The loop variables should carry names that say what they count, with the behaviour left exactly as it is.

In the setup form, three loops each run `num` from 1 to 34. One builds a label and a `FieldTextBoxes` entry per slot. One copies `fieldValues` into the text boxes on load. `ProgramButton_Click` reads the boxes back and, for every non-empty value, appends "sn " plus the index, a space, the value and "|" to `commands`. In all three, the index is the field number the sonde sees, so I am renaming it `field`. The same vague name turns up elsewhere. In the readings list it is a plain row/cell counter, so `i` fits there. In the graph painter it steps through groups of three entries starting at 3, so `column` suits it.

This is a rename only. Loop bounds (1 to 34), the `Length > 0` check, the command string format and the label text "Value " + index all stay the same. I am not pulling the repeated 34 into a shared constant or merging the loops. That would go beyond naming, and it belongs in its own change. Nothing else in the setup form refers to the counter, since each loop declares it locally. In the graph code the lambdas capture the loop variable, so every use inside them has to be renamed consistently, or the code won't compile. A test would only need to confirm that the command string for a given set of field values comes out exactly the same as before.